TextField.Context, AssenmblyContext and StreamContext all accept an encoding argument, but it does nothing. A Shift-JIS CSV with Japanese text such as 会計取消 comes back garbled even when the caller passes the Shift-JIS encoding. I want the encoding the caller passes to be used when the text is decoded. Quoted fields that contain commas, and short rows with a single value, must still parse as they do now. Rows should still be read lazily. All three entry points should decode and parse the same way, so they cannot drift apart.

Each of the three public methods is its own iterator. Each opens a StreamReader with byte-order-mark detection set to true. It wraps that in a TextFieldReader, sets the delimiter to the separator (or a comma when the separator is null), turns TrimWhiteSpace off, and yields a CsvRow for each ReadFields call until EndOfData. The StreamReader never receives the encoding parameter, and one comment says outright that it is not used. A file without a BOM is therefore decoded with the reader's default, which is probably UTF-8, so Shift-JIS bytes turn into replacement characters. The same loop is copied three times, and only the source differs: a file path, a manifest resource stream, or a caller-supplied stream.

The TextField class already has a part that enumerates data rows, declared as public static class TextField. It has EnumRow methods and imports Microsoft.VisualBasic.FileIO. I am not adding a fourth copy of the loop, and I am not just threading encoding into each StreamReader. Instead I make both declarations partial and have each public method delegate to an EnumRow overload. Context calls EnumRow(path, encoding, separator ?? ","). AssenmblyContext calls EnumRow(mainResouce, path, encoding, separator ?? ","). StreamContext calls EnumRow(stream, encoding, separator ?? ","). The comma fallback stays at the public surface. This file no longer needs its Microsoft.VisualBasic.FileIO import. The other part drops its Common import as well, so I still need to check that everything it uses resolves without that namespace.

The public methods stop being iterators, so any laziness and the reader disposal now depend on EnumRow. I need to confirm that the EnumRow overloads are iterators that dispose their readers, so files still stay open only while enumeration runs. I also need to confirm that they keep fields untrimmed and handle quoted fields. I still need to check what EnumRow does with a null encoding, because null is the default for every caller that omits it. Falling back to BOM detection, as the current code does, would keep those callers unchanged. I should also check whether the stream overload still closes the caller's stream. mainResouce still defaults to null, so I still need to check how AssenmblyContext behaves when no assembly is passed.

A test should write a temporary file in Shift-JIS with a header line and a row whose quoted field contains a comma. It should include a row holding 会計取消 and a row with only one value. It then reads the file through Context with the Shift-JIS encoding. The test should check that there are four rows. It should check that the quoted row comes back as "1" and "a,b", that the Japanese text decodes intact, and that the last row has a single column. Shift-JIS may need a code-page provider registered, depending on the runtime, so I still need to check how the test project sets that up.